The EasyTest framework code has small readability problems. In the log-tests handling, LoadTestsResults creates a LogTests object it never uses, and the LogTest constructor sets Elapsed through a needless temporary. Clean these up so the code reads plainly, without changing serialization or default values.

In LoadTestsResults, a LogTests instance is constructed and then ignored. The method returns the deserializer's result cast with "as LogTests", and the catch path handles failures. The local is dead. Removing it changes nothing at runtime except skipping one allocation. In the LogTest constructor, a TimeSpan local holds TimeSpan.Zero only so its string can go into Elapsed. Calling TimeSpan.Zero.ToString() directly gives the same string. Errors and Messages still start as empty lists.

I'm keeping these edits behavioural no-ops rather than restructuring. That fits the related cleanups elsewhere: inlining single-use temporaries, renaming jpeg-specific locals in SaveApplicationView to neutral names, and correcting the "heigth" parameter spelling. A test should pin down two things. A fresh LogTest has an Elapsed string equal to TimeSpan.Zero's, with empty error and message lists. Deserializing a valid log stream still returns a populated LogTests.